On the screen that takes owner and parcel details from a workbook, the signer of the certificate (NguoiKyGCN) and the papers on the origin of use or ownership (GiayToVeNguonGoc) get saved into each other's fields. The two checkboxes that choose which of these fields to update are also labelled the wrong way round: the box named F11 reads "Người ký GCN (F12)" and the box named F12 reads as the origin papers. Users who tick one option end up writing the other field, with the wrong column's data. Each option should update its own field from its own column and carry the matching label.

When the update statement is built, the NguoiKyGCN branch checks whether dr[11] is empty, but the value it writes comes from dr[10]. This happens in both the Unicode path, which goes through _oInput.txtViewToData, and the plain path. The GiayToVeNguonGoc branch is the mirror image: it checks dr[10] and writes dr[11]. In each branch the emptiness test and the value read point at different columns. So a row with a signer but no papers writes the papers column, which may be blank, into NguoiKyGCN, and a blank signer sets the field to null even when column 10 has data.

I treat the column each branch tests as the correct one. That makes the signer column 11 and the papers column 10, which also fits the F11/F12 names: F11 is the papers and F12 is the signer. The fix is to make each branch read the column it already tests. I prefer this over moving the tests, because the controls' Name values ("F11" on chkGiayTo, "F12" on chkNguoiKyGCN) already follow that mapping. The designer labels are swapped in the same way. chkGiayTo is named F11 but shows the signer text, and chkNguoiKyGCN is named F12 but shows the papers text. I swap the two Text values so each label matches its own control. I leave Size alone, although the widths (121 and 219) were probably chosen for the old texts. The longer papers label may now be cut off on the narrower box, and the layout needs a look.

The edge cases I care about are the empty cell, which should still write null to the right field, and apostrophes, which are still doubled. The trim behaviour also stays different between the two paths: the Unicode path does not trim, the plain path does. I am not changing that here.

A test should import a sheet where column 10 and column 11 hold different non-empty text, with both options ticked. It should then check that GiayToVeNguonGoc holds the column 10 value and NguoiKyGCN holds the column 11 value, with Unicode on and with Unicode off. It should also check that a blank column 11 with a filled column 10 leaves NguoiKyGCN null.